When I preview the salary slips and then print them without a preview, nothing reaches the printer under Mono. Printing the slips directly must produce real output every time, whether or not they were previewed earlier in the same session.

In PayRolls, after the confirmation, the code asks "Do You Want to Preview ?". On No it calls PrintPayRollSlip.SalaryprintDoc.Print() straight away. On Yes it hands the same document to PrintPreviewDialogDetails. The document object is shared across runs. Mono's preview probably sets its own preview controller on SalaryprintDoc.PrintController and leaves it there. A later Print() would then go on drawing into a preview instead of to the printer.

I'll put a fresh StandardPrintController on the document right after the preview question and before either branch runs. That covers both the direct print and the preview. Resetting it after the dialog closes instead would miss cases where the preview ends early. Whether the preview path still works with a standard controller set beforehand still needs a check.

The test should preview first, then answer Yes and then No through the new Answers queue. It should assert that the printed PDF has two pages, one slip per employee, each with the expected names and net pay.